Boss room tests can only start by registering and loading the room themselves. A test that reaches the boss room through the front end (a loaded save) has no way to get the room's scene build. It also has no way to walk in with the staff and start the fight. This matters for the Tentacle (J51) test and any like it.

Today BossRoom.Enter does two things together: it starts the room through Host.Start(Name) and then sets up the fight. The setup gives the staff through SaveManager.instance.staff = 1, sets god mode from the invincible flag, waits 1.5 seconds and walks right to x 8. The room's scene build sits inside the registration, so a test that opens the game through FrontEnd.Open cannot reuse it. It also cannot skip the Host.Start step. Areas is gaining a Build that returns the scene action without registering it. I can expose a Scene(bossId, boss) built from that, using the same one room, entrance at 4 and Build<BossManager> content.

I split Enter, so that it keeps calling Host.Start and then calls a new WalkIn that holds the rest. One catch: in a room that is already loaded, the inventory has probably already read the save. Setting only SaveManager's staff may then be too late. So WalkIn sets InventoryManager.instance.staff as well. A test should check that the front-end path still lets the boss be hit with the staff.